The Arranger toolbar has to keep working now that the gameplay screen code is moving into a shared library. Two shared pieces it relies on are changing: the picture content type gets a new name, and the method that draws a puzzle piece takes one more value. After this, the toolbar should build against them and behave exactly as before. It should still list pictures, still let you drag one out to place it, and still draw piece thumbnails the same way.

The toolbar uses `contentType` in two places. In one it switches on `PicType.PlaySurfaces` to build the list of existing pieces across `GameSettings.GridSize`. In the other it checks the same value when the mouse leaves the bar by more than `width`, and in that case it sets `GameplayScreen.PlacingImageIndex` and `IsPlacingImage`. The shared enum is renaming that member to a name that fits better, so both references need to follow. I'm keeping the same enum and only renaming the member, so the switch and the drag-off check keep their logic as it is. I should still search the rest of the project for other uses of the old name, because there are probably more.

Piece thumbnails are drawn through `pt.Draw(pos, _scale * toolBarScale, transitionAlpha, 2, true)`. The draw method in the shared code now takes one more float. I'll pass `0f`, which I expect is a neutral value (probably a rotation or offset), so thumbnails look the same as today. That means the shaped-piece scaling using `JigSize.Y * 2` and the 0.92 factor stay unchanged. I still need to check the new parameter's meaning to be sure `0f` really is neutral. A test should confirm that a picture-type toolbar still fills its piece list, that dragging past its width still starts placing an image, and that thumbnails render at the same scale and orientation.